The INotifyPropertyChanged code in the Order namespace is hard to read. The event's backing field and the locals in its add and remove accessors have opaque names such as ak, ae, ae2 and value2, so it takes effort to see that this is a lock-free compare-and-swap subscription loop and that Notify raises that same event. The names should describe their roles, so the thread-safe subscription logic and the Notify method can be understood and maintained easily. Behaviour must stay exactly the same.

The PropertyChanged event uses a custom add/remove pair over the private field ak. Each accessor reads the field into ae2, copies it into ae, and builds value2 with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange on ak and loops while the returned value differs from what it expected. Notify checks ak for null and invokes it. The logic is correct but the names hide it. ak is the handler list, ae is the value the swap expects, ae2 is what the swap actually saw, and value2 is the candidate replacement.

I rename only, with no change to structure. The field becomes propertyChanged. The locals become expected, observed and updated, which read naturally in the CAS loop: "while observed != expected". An alternative would be a field-like event, which the compiler backs with an equivalent interlocked loop. I keep the explicit accessors because this task is about readability, not about swapping the implementation. Notify also reads the field twice, once for the null check and once for the call, and a concurrent unsubscribe could land in between. I leave that as it is, because changing it would be a behavioural change outside a rename.

The field is private. Derived classes reach it only through the PropertyChanged event and the protected Notify method, whose signatures stay the same. Any other use of ak inside this class probably needs a look and an update as well. No new tests are strictly needed. A test that subscribes, raises Notify, and then unsubscribes should still pass, confirming that handlers are combined and removed as before.